The time editor's reading of a typed duration such as "1h30m" or "T#2m250ms" has no test. A refactor could quietly change how units combine or what a bare number or prefix yields. The current summing behaviour should be pinned so it can't drift unnoticed.

The time editor, TimeTreeTableViewEditor, takes the text from a TextBox through AcceptEdit and returns a value for the row, probably milliseconds as a long. As I understand the behaviour, the text is split into number-plus-unit parts, each part is converted and the results are summed. A part whose unit isn't recognised contributes nothing. I still need to check that the implementation really behaves this way before I write the assertions. No production code should need to change here.

I'll drive AcceptEdit with a real TextBox, which I dispose afterwards, and a Row(0L), rather than reaching for an inner parsing helper. That way the test covers the path a user actually hits. The cases need to cover mixed units ("1h30m"), the largest units ("1w1d"), a repeated unit adding up rather than overwriting ("1s1s" gives 2000), and "ms" not being mistaken for minutes. They should also cover the "T#" prefix being ignored while "2m250ms" still counts, and a bare "500" giving 0 rather than being read as milliseconds.